Several test classes each keep their own copy of the helper that posts a record to a form as JSON in the field Json, the way the page's script does. Saving should be written once on the shared test server so every test posts records the same way. The comment about accounts and tax codes also needs rewording.

Right now SalesTests, PurchasesTests and FoldersTests each have a private Save that calls server.Client.PostAsync on form.ToUrl(). The body is a FormUrlEncodedContent holding one entry, Json. That is three copies of the same idea of how a record reaches its form. If that idea changes, say with a new field name or another content type, each copy has to be found and fixed. I'll add Save to the Server fixture, taking an HttpHandler and the JSON. Each test class keeps its local Save as a one-line pass-through, so the call sites inside the tests don't change. FoldersTests keeps its narrower FolderForm parameter, and that still fits the HttpHandler parameter on the fixture.

The comment in SalesTests and PurchasesTests says the chart of accounts and tax codes have no forms in this build. That is a claim about the product and may not stay true. I'll reword it so it only says what the tests do, which is give a business its accounts and tax codes as data. Behaviour is unchanged, so the existing save tests are the check: they should pass exactly as before.